Our UI tests answer modal dialogs in several places, and each test file carries its own small timer-driven helper for it. One types a file name and presses Open, Save or OK, another also answers message boxes and records their texts, and a third presses Open or the first button. They overlap but differ in small ways: which button they press, whether they collect texts, whether they answer plain message boxes at all. Tests should use one shared dialog answerer that handles file, print and message dialogs consistently, so behaviour does not drift between files.

In this file, `Dateiwahl` starts a 200 ms timer. On each tick it looks at every modal, visible form and searches its controls recursively. If it was given a name, it writes that name into the first plain `ComboBox` with `DropDown` style. It then presses a button labelled Open, Save or OK if one exists. A form with none of those labels, such as a Yes/No box, is left open. `Oeffnen`, the menu tests, the exports and the print test all use it, either with a name or without one.

Next to it are `Benutzer`, which adds a `Dateidialoge` counter, sets a chosen `DialogResult` on any other box and keeps the message texts, and `Oeffnen` in the import tests. `Oeffnen` exists only because the shared `Dialoge` presses the first button, and on Mono's file dialog that button is Cancel. `Dialoge` already does most of what the others do, using the same recursive `Alle` walk and reading `msgbox_text` by reflection. It is missing only file-dialog handling and a better choice of button. So I am extending `Dialoge` rather than keeping three variants or building a new shared base.

`Dialoge` gains a `Datei` field and a `Dateidialoge` counter. On each tick it first checks for an Open or Save button. If it finds one, it counts the dialog, types `Datei` into the combo box when `Datei` is set, presses the button, and skips the rest. If there is no such button, the existing path runs: it records the title, the message text and the control texts. Then it either sets `Antwort`, or presses a button labelled OK if there is one, falling back to the first button, or closes the form. I keep the `Alle` list in one local so the form is walked once per tick, and I make `Alle` public in case other tests need it. Here, `Oeffnen` and every `using (new Dateiwahl(...))` become `new Dialoge()` or `new Dialoge { Datei = ... }`, and the `Dateiwahl` class goes away.

Some edge cases need care. In the print test, `Dateiwahl` used to press OK on the print dialog and type the name into any combo box it found. The print dialog has no Open or Save button, so under `Dialoge` it takes the message path and gets its OK button, since the OK label is now preferred over the first button. `PrintFileName` is already set on the printer settings beforehand, so the name does not need typing into that dialog. That still needs checking once the test runs. `Dateiwahl` used to skip typing when it found no suitable combo box. `Dialoge` uses `First`, which throws if a file dialog has no such combo box while `Datei` is set. I accept this because it surfaces a changed dialog instead of silently pressing Open. Message boxes without an Open, Save or OK button that pop up during exports were left open before and are now answered, which probably avoids hangs rather than causing them.

`Benutzer` callers have to move over as well. `Menue` returns a `Dialoge` built with `Datei` and `Antwort`, and the check on `Meldungen` becomes a check on `Texte`. `Texte` entries now include the title and the control texts, so the `Contains("save")` assertion should still match, but it needs a look.

The existing tests are the pin. Opening a file by name, the TXT/ASTM/XML, XLS, PDF and CSV exports, printing to the PostScript file, the close prompt with Cancel whose texts mention saving, and both DAS imports through the Open button should all behave as before with the single helper.